Several list-fetching helpers in the managers, getListCheckListPerPos among them, store the query result in a local variable only to return it on the next line. This is needless noise. They should return the query result directly, with the SQL and the returned string left exactly as they are now.

Right now getListCheckListPerPos builds a SELECT on CHECKLIST, filtered by Active='1' and the escaped IDMainPos and ordered by Titre. It passes that to SQLQuery.FnExecSelectQuery, assigns the result to listCmd, and returns listCmd. The local adds nothing: it is never inspected or modified. The same pattern of listCmd, listSauce or listArt followed by a return appears in the sibling managers for articles, sauces, tracing appliances and the fresh or depannage order lists. I'll clean them all up together so the style stays consistent.

This is only a readability cleanup. The query text, the SqlText.Escape call, the ordering and the trailing "  ; " all stay exactly the same, so callers that split the raw rows see no difference. For the multi-line concatenated queries I only need to move the return to the first line and drop the trailing return statement. I want to make sure no string pieces shift. No new tests are needed, although any existing tests on these queries should still pass unchanged.